When an article is saved inside an open transaction, the lookup by key that decides whether to insert or update the article does not see rows written earlier in that same transaction. A batch that adds an article and then touches it again before committing can therefore fail to find it or try to insert it twice. The lookups in the save, price/stock and update paths should see the caller's uncommitted work. Separately, after the price and stock differences of an article are pushed, those rows still count as changed and get picked up again on the next sync. Once pushed, they should stop counting as changed.

Today the add path, and the two paths that fill in a missing Id, all call GetByClave with only the key, branch and company. That lookup runs on the shared connection with no transaction, while the writes that follow use the caller's dbConexion and transaction. On a database like Firebird, a read outside the transaction does not see rows inserted but not yet committed inside it. So within one transaction, the "does it exist?" check goes wrong for articles written earlier in the same batch. The add path then tries a second insert, and the update paths throw "No se encontro ningun articulo".

The fix is to pass dbConexion and transaction through to GetByClave at all three call sites. GetByClave probably already takes these as optional parameters, like the other repository methods that use "dbConexion ?? _DbConexion". That needs a quick check. When the caller passes no transaction, the behaviour stays as it is, because the fallback to the shared connection still applies. I also update the comment that currently describes the shared-connection behaviour. I prefer this to opening a separate read after commit or caching inserted keys, because it keeps the read and the write in the same visibility scope.

The second problem is in the method that pushes differences. It updates each ExistenciaPublicacion and PrecioPublicacion only when the matching Diferencia flag is set and the list is non-empty. Those updates leave Exist_Anterior and Precio_Anterior untouched. Since a difference is presumably detected by comparing the current value with the previous one, the row stays flagged forever. Before each Update I set the previous value to the current one: Exist_Anterior to Existencia, and Precio_Anterior to Precio. The guard conditions stay the same, so unflagged or unloaded lists are still skipped.

Tests should run against the real database. One should add an article and then re-add or update it by key inside the same open transaction, and confirm that a single row exists and is updated. Another should push differences and check that a following GetDiferencias no longer returns that article, for both price and stock.